Bulk operations only work on MySqlConnector connections. Passing a Microsoft.Data.SqlClient SqlConnection throws NotSupportedException even though a SQL Server bulk implementation already exists. SQL Server users should be able to run the same bulk insert, merge and delete calls.

BulkProviderFactory.GetProvider switches on the connection's runtime type. It maps MySqlConnector.MySqlConnection to MySqlBulkProvider and throws NotSupportedException("Provider not supported") for everything else. SqlBulkProvider exists but cannot be reached from here. The fix is one more switch arm: a Microsoft.Data.SqlClient.SqlConnection maps to a new SqlBulkProvider. I also update the summary comment to name both supported types. The throw for other types stays, since a clear exception is better than silently picking a generic path.

Once SqlBulkProvider becomes reachable, its bugs start to matter. Parameter names are built from the bracketed column names, which gives "@[Id]". The parameters also have no source column, so the adapter cannot fill them from each row. I need to keep the plain names for the parameters and pass each column as the parameter's source column. The error messages interpolate the DataTable rather than tableName, in both providers, so they should use the name. Tests should check the factory returns SqlBulkProvider for a SqlConnection and still throws for other connection types. A SQL Server insert test should include a column named with a reserved word.